Several event handlers in the launcher form have names that don't match what they handle. The handler for settings property changes has an opaque name. The icon picture box's load-completed handler is named after a `pictureBox1`. The drag handlers wired to `panel1` are named after `panel2`, one of them with a capital P. Anyone reading or maintaining the form is misled about which control each handler belongs to. The handlers should be named after the control or event they actually serve, in the usual WinForms `control_Event` style. Behaviour must stay exactly the same.

The form subscribes to `Settings.Default.PropertyChanged` with a method called `bibakalim`. That method checks whether the changed property is "steamloc", "fivemlokason" or "gtalokasyon". Its name says nothing about that, and the meaning of the word is unclear. The `icon` picture box's `LoadCompleted` is routed to `pictureBox1_LoadCompleted`, which points at a control that the handler isn't attached to. The window-drag logic sets `mov`, `movx` and `movy` on mouse down, acts while `mov == 1` on move, and resets `mov` on mouse up. It is wired to `panel1.MouseDown`, `MouseMove` and `MouseUp`, but the handlers are `Panel2_MouseDown`, `panel2_MouseMove` and `panel2_MouseUp`. `panel1_MouseHover` on the same panel already follows the right convention, so the mismatch stands out.

The cause is just naming drift: handlers that were probably renamed or copied without updating their names. The fix is a pure rename to `Settings_PropertyChanged`, `icon_LoadCompleted`, and `panel1_MouseDown`, `panel1_MouseMove`, `panel1_MouseUp`. These match the WinForms designer convention and the existing `panel1_MouseHover`. I'm not changing any method bodies, signatures or subscription order.

I considered moving the `PropertyChanged` subscription into the designer section or turning the handler into a lambda. A lambda would make it impossible to unsubscribe by name. Moving the subscription would mix hand-written wiring with designer code. Keeping a named method and only fixing its name is the smallest honest change. Likewise, I'm not renaming the controls themselves to something more descriptive like a drag bar, because that would touch resources applied through `resources.ApplyResources` and the designer file's control names.

Every reference has to move together. That means the `+=` in the constructor area and the three `MouseEventHandler` delegates plus the `AsyncCompletedEventHandler` in the `InitializeComponent` section. A missed one is a compile error rather than a silent break, which makes this safe to do by hand. I should still search the project for any other references to the old names, such as a matching `-=` unsubscription for `bibakalim`, or reflection by string. I'm not sure none exist, so it needs a look. I also need to confirm the new names don't collide with existing members; for example, no `panel1_MouseDown` may already exist.

There's nothing behavioural to test. A build confirms the wiring. A quick manual check should cover three things: dragging the window by `panel1` still moves it, the icon still finishes its load path after `ImageLocation` is set, and changing any of the three location settings still triggers the settings handler's branch. A UI test, if one exists, would only need to assert that these events still fire their handlers.